When a check is swiped on the reader, the form fills in bank, branch, account and check number, but the "read from reader" state is lost, along with the check type and security digit. The check is then handled as if it were typed in by hand. A swiped check should stay marked as swiped, and its check type and security digit should still be there after the fields are filled.

Right now the swipe handler parses the serial string for each reader type. For the first format it splits `checkData[1]` on '>', and for "Magtek" it uses `checkData[2]`. It writes `_checkType` and `_securityDigit` straight into the fields while parsing. Then, if `_SerialPortString` has no '?', it sets `_isSwipped = true` and after that assigns `txtAccount`, `txtBankNumber`, `txtBranchNumber` and `txtCheckNumber`. The TextChanged handlers on those four boxes reset the swiped state, so filling the boxes wipes the flag we just set, and probably the check type and security digit as well. I should confirm in those handlers exactly what they clear. There is a second problem: on a bad read with a '?', the type and digit fields have already been overwritten even though the text boxes stay as they were.

My fix parses check type and security digit into locals, the same way bank, branch and account already are. Only in the success branch, after all four text boxes are set, do I assign `_isSwipped`, `_checkType` and `_securityDigit`. I could suppress the TextChanged handlers during the fill instead, but that means detaching them or adding a guard flag, which is more fragile than just ordering the assignments. A comment should explain why the order matters. A test should swipe a valid check of each reader type and check that the swiped flag, type and digit survive. It should also check that a read containing '?' leaves the earlier values alone.